The missing-sound test for the private resume cue calls the mod's method directly, so it never checks that a "zero" cue sent by the trusted controller over the network reaches that path. It also pins the clip length, which is brittle. The test should drive the cue through a real delivered message instead.

Right now the test checks that two played sources share one clip and that the first is playing. It also asserts the clip is 0.5 seconds long. Then it triggers the missing-file case by calling Mod.PlayPrivateResumeCue directly. That skips the message handler entirely, so a broken PrivateResumeCue action in the handler would go unnoticed. The length check ties the test to how the fixture WAV happens to be sized, which probably changes now that WAV writing moves into a shared helper. So I'm dropping that assertion.

Instead I'll start a server and join player 1 with the trusted controller's platform ID. That constant now lives on ModTest, so every test class shares one copy. I'll run a frame so the handler registers, then deliver a TimeStopPublicData with Action PrivateResumeCue and Duration 1. I'll assert that Deliver returns true, so a rejected message can't pass silently. After one more frame, the test should still see the "zero.wav" missing-sound log and no "Time Resume Sound" AudioSource.